The play-through tests each carry their own copies of the same helpers: starting the Woodland day, dragging with the pointer, formatting a point as "X Y", and resetting the game's static state. The copies have drifted apart. The action tests drag without first resting the pointer on the start point, and they never clear leftover pooled footprints. Because of this, results can depend on which class a test lives in or on what ran before it. I want one shared, consistent way to start a day and drag, with the statics reset before every test, so every test class behaves the same.

Right now ActionTests has a private start that loads Woodland, waits 3 seconds, clicks QuoteText, lets two frames pass, and then sets HUDController.equipedIndex to 0. It also has its own static at, which formats a Vector3 with the invariant culture, and its own drag, which presses on the source, moves to the target, releases, and waits two frames. WoodlandTests and CampTests each define their own begin, and some of them define text, renderer and sprite too, all with small differences. The copies are where the trouble comes from.

The drag difference matters most. The HUD ignores a press that comes the frame after a drop, so the pointer has to rest on the source point for a frame before pressing. WoodlandTests' drag already does this by sending "mouse " + from before "down". ActionTests' drag does not. Several action tests drag more than once in a row, for example moving items between slots and then onto the world. With the old drag, the second press can probably land in the ignored frame. I want a single drag that always rests the pointer first.

Static state is the other gap. WoodlandTests resets equipedIndex and clears CreateTrackController.unusedTracks in its constructor. ActionTests only resets the equipped slot, and only after the scene has loaded. Nothing in ActionTests clears the track pool. That pool can still hold footprints from a scene destroyed by an earlier test. I'll move both resets into the Play constructor, next to the existing Random.InitState(7), so every test class starts clean.

I'll collect begin, drag, at, text, renderer, sprite, savePath and a save writer in Play, and have the test classes call those. The alternative the code itself suggests is to leave each class with its own copy and fix ActionTests' drag in place. That keeps the drift that caused the problem, so I won't do it. CampTests starts its day after 1 second rather than 3, so begin takes the wait as a parameter with a default of 3. ActionTests can then call begin() with no argument and keep the timing it had. Once at moves into Play, ActionTests no longer needs System.Globalization. Its slot helper keeps calling at, now the inherited one. The shared text returns null when the object is missing or its renderer is hidden, and sprite returns null when the object is missing. The shared text is the more forgiving CampTests form. The WoodlandTests assertions on visible objects should read the same either way.

There is one edge case. equipedIndex will now be set before the scene loads, not after the quote is clicked. If anything in Woodland's startup changes the equipped slot, ActionTests would see a different value than it used to. That needs a look at HUDController's startup. The new reset says Host.Reset leaves these statics alone, which suggests that setting the value up front is enough.

Every call to start in ActionTests becomes begin. WoodlandTests and CampTests drop their local copies, and CampTests passes 1 to begin. For checks, the existing action facts should still pass, especially craftingRopeFromFireweed and the trap tests, which drag from slot to slot and onto the ground. A test that does two drags back to back should see both land. Running ActionTests after a Woodland walking test should show no stray footprints and slot 0 equipped at the start.